The dev helper that dumps conversation, item and variable state writes its file to a hard-coded path in one developer's Windows Downloads folder. It fails on other machines and on non-Windows systems, and the test only passes by switching the working directory so that the path acts as a plain file name. The dump should go to a portable location the test can read directly.

Right now `RunTest` writes the dump to `C:\Users\devuser\Downloads\__.txt`. The test copes by saving the current directory, setting it to `DataPath`, and combining `DataPath` with that full Windows string. This works only where that string is a plain relative file name, so the cwd switch lands it in `DataPath`. On a real Windows box it would write into that user's Downloads folder, or fail outright. I'll have `RunTest` write to `Path.Combine(Application.persistentDataPath, "__.txt")`. Then the test can drop the cwd juggling and the try/finally, and read `Path.Combine(DataPath, "__.txt")`. That relies on the test engine's `DataPath` matching `persistentDataPath`, which probably holds but still needs a look.

While I'm in `RunTest`, the fallback value formatting uses `o.ToString()`. Under a locale with a comma decimal separator, numbers would come out as invalid Lua, so I'll switch it to invariant-culture conversion. The test should still pin down timing: no file after 240 frames, a file after 70 more. It should also check the exact Lua lines for a conversation count, an item state, a numeric variable, and a string variable with escaped quotes.